In the event results code, the logic that picks each race class's best round stores the current best laps and time in locals named check1 and check2. The names say nothing about what the values are, so the comparison is hard to read and easy to get wrong. Clearer names are wanted, with behaviour left exactly as it is.

When result.RaceClassBestLaps already holds an entry for uniqueRaceClassLIDForDriver, the code reads the stored best laps into a long called check1 and the stored best time into a decimal called check2. It then compares uniqueResult against them. More laps wins outright. Equal laps with a shorter Time also wins. In either case both dictionaries are overwritten. The comment explains the rule, but the conditions themselves read as opaque "check" values, and it is easy to mix up which one is laps and which one is time.

I am only renaming these to classBestLaps and classBestTime and updating the two conditions that use them. The types, the dictionary lookups, the > and == comparisons, the < on time and the assignments all stay as they are, so the outcome does not change. I could fold the two branches into one condition, but that would alter how the code is written. I am keeping it to a rename. Both names are local to this block, so nothing else needs to change. No new test is needed, though existing tests covering more laps, equal laps with a faster time, and equal laps with a slower time should still pass.